The login form, like the main and backup forms, registers every new instance in a static, lock-guarded list of weak references. Nothing ever reads that list, so it only adds locking and bookkeeping cost to each form's construction. Constructing these forms should skip that unused bookkeeping while still wiring up their events and controls as they do now.

Right now the frmLogin constructor hooks frmLogin_Load, calls __ENCAddToList(this), then calls InitializeComponent. __ENCAddToList locks the static __ENCList. When Count equals Capacity, it compacts the list by moving live WeakReferences to the front and removing the dead ones. It then trims Capacity to the new Count and adds a new WeakReference to the form. I don't see anything in this file that reads __ENCList back, so the work seems to be pure overhead. The only caller of the helper is the constructor.

Rewriting the compaction to be cheaper, or making the list thread-local, would be the wrong fix because the list has no consumer at all. I'll delete the field, the helper and the call together. I'll leave the Load hookup and the InitializeComponent order as they are. frmMain and frmBackupDB carry identical copies, so they get the same removal. After that, the System.Runtime.CompilerServices and collections usings may be unused and need a look. A test should confirm that frmLogin still constructs and that its Load handler still fires.